Many of our MonoBehaviour scripts carry odd method declarations that make the code confusing and noisy. The Unity callbacks (Start, Update, OnGUI) and helpers such as BuildUI, CheckVersion and UpdateHighScore are declared virtual, some even "new virtual", although nothing is meant to override them. Most classes also end with an empty public Main() that does nothing. I'd like these scripts cleaned up so that the declarations say what the code really does: plain public methods and no dead members. The game should behave exactly as it does now, and the project should still build.

In Player_UI every method is declared public virtual: Start, Update, OnGUI, CheckKey, CheckTapjoy, CheckAchievement, BuildUI, CheckVersion and GetBestScore. The class ends with a public virtual Main() whose body is empty. The other scripts follow the same pattern. Several of them, including Player_UI_06, aa, Test and SkinMode, go further and mark Start, Update, OnGUI or BuildUI as "new virtual". The callback methods are reached by name through Unity's message dispatch, so the virtual modifier plays no part in how they get called. Main is not a Unity message, and because its body is empty, keeping it changes nothing.

The real problem is what these modifiers suggest. Marking something virtual tells a reader that a subclass is expected to override it. "new" says a base member is being hidden. For a class that derives straight from MonoBehaviour and declares Start, I doubt there is anything to hide, so that "new" probably only produces a compiler warning. Combined with the empty Main methods, every script looks like it sits in an inheritance hierarchy that doesn't exist.

My plan is to drop virtual and new from these methods, keep them public with the same signatures, and delete each empty Main. I am not making the callbacks private, even though that is common in Unity code. Some of these methods, such as UpdateHighScore or CheckVersion, may be called from other scripts, and changing access is a separate decision. Coroutine Starts that return IEnumerator, as in Bullet_Accurate_02 and Bullet_Move_02, keep that return type so Unity still runs them as coroutines. The bodies stay as they are. That includes the behaviours the comments describe, such as OnGUI running several times per frame and the Tapjoy pref being written before the window lookup. Those are out of scope here.

The edge cases I need to check are subclasses and callers. If any script inherits from one of these classes and overrides one of these methods, removing virtual breaks the build. So I still need to search the project for "override" against these names and for classes that derive from them. I also need to make sure nothing calls Main, for example through SendMessage with the string "Main" or by a direct call. The same cleanup applies to the other scripts that follow this pattern, so I'll cover them together rather than leave half the project in the old style.

To verify, the project has to compile, and the warnings about "new" not hiding anything should be gone. The behaviour checks should confirm that Unity still calls Start, Update and OnGUI on these components. Player_UI should still draw its UI, run CheckAchievement, CheckTapjoy and CheckKey every OnGUI call, and spawn at most one key per level load. The bullet scripts should still run their Start coroutines after the 0.1 s wait.